Several screens misbehave. After all three missions of a stage are done, the old checkmarks and dimmed text carry over onto the new stage's missions. Touch buttons fail unless they have both a texture and a text; a text button is restored to the texture's colour instead of its own after a tap. On a 1280-wide screen, button sizes and font sizes are wrong, and screens wider than 1920 break them entirely. When scenery is combined, a mesh with two materials ends up with bad UVs, and meshes whose group cannot be atlased disappear. All of these should behave correctly and be covered by the level tests.

CompleteMission advances the stage and clears its three mission flags once all are done, but leaves the checkmarks (okOne, okTwo, okThree) enabled and the mission texts in the dim colour 0.3462911/0.4107153/0.4485294. The next stage's missions therefore look finished already. I will remember the text's starting colour in setup as colorStart. When the stage advances, I will switch the three checkmarks off and give each text that colour back. The level test already reaches "Make Air time" after the advance. There it should assert that checkmark1 to checkmark3 are off and that Mission_Text_1's red channel is no longer the dim value.

UITouch assumes every button has both a GUITexture and a GUIText. Its Update calls HitTest on each without a null check. Its Start saves only the texture colour as colorStart, and the text branch restores guiText.color from that same colorStart. A text-only button fails on the texture hit test. A button with both components gets the texture's colour on its text after release. I will guard each HitTest and each saved colour with a null check, and keep a separate textColorStart for the text. The alternative, making every button carry both components, is what the Scenes helper already does. It would hide the problem rather than fix it. The helper's comment should stop claiming UITouch needs both. The test builds three buttons in a loop: text, texture, and text with texture. Each has colored on and colorBegan red. The test taps each one, then checks that the text is blue again and the texture is white again. It also checks that a component the button lacks stays absent.

UI_Size and FontSize compute 1920 / Screen.width in integers. At 1280 this gives 1, so nothing scales. Above 1920 UI_Size gets 0 and divides by zero. FontSize's clamp to 1 covers the wide case, but its old comment shows integer steps, such as 640 giving 3. Making the field a float and dividing by 1920f gives the real ratio, 1.5 at 1280. FontSize keeps its clamp, so wide screens never enlarge the font. The test sets Screen.width to 1280 and reloads the level. It should expect RightButton's inset width of 80 and a font size of 27. I still need to check how FontSize turns the float into the integer size, since 27 depends on that rounding.

In OptimizedCombineChildren, the MeshInstances for one mesh share the Mesh object across material groups. The UV loop rewrites mesh.uv in place, so a mesh with two materials is shifted into the first rectangle and then shifted again into the second. Instantiating a copy of the mesh before the UV adjustment means each group starts from the original UVs. Cloning only meshes with several materials would also work. Copying every instance is simpler, though, and the extra memory is only for the combine step.

When TextureCombineUtility.combine returns null locations, the group is skipped. But the final cleanup still destroys every MeshFilter and disables every renderer, so those meshes vanish. I will collect the meshes of skipped groups and skip them in both cleanup loops. I still need to check one edge case: a mesh shared between an atlased group and a skipped one would be kept whole.

The combine test adds a "Pile" with two children. "TwoMaterials" has diffuse materials with 64×64 textures A and B. "Plain" has an Unlit material, which presumably cannot be atlased. The test waits 0.1 seconds, then checks the combined UV x values rounded to three places, expecting 0, 64/129, 65/129 and 1, so each copy lands once in its own rectangle. TwoMaterials' renderer should be disabled, while Plain keeps its renderer enabled and its MeshFilter. For this, the test method needs the Host that Level() returns.